On Mono, grids whose combo box cells start editing through the shared SelectComboCellValue helper commit the choice the moment a selection is committed. The editing control's behaviour then differs from the one grid that instead commits when the dropdown closes. Choosing a gender and then clicking a checkbox cell can bounce back into the combo edit, and the check is lost. All combo cells should commit the same dependable way, without losing the next click.

Today SelectComboCellValue selects the cell's current value, or no item when the value is Nothing or DBNull. It then hooks SelectionChangeCommitted to call EndEdit on the editing control's grid. The yaku name list form does not rely only on that. It does its own null check and attaches its own DropDownClosed handler that ends the edit. Its comment explains why: on Mono, a selection in a cell that already has a value goes through DataError before it commits, and the following click is thrown away. A checkbox click then returns to the gender edit instead of toggling the box. Committing when the list closes is what that form found workable.

I'll move that timing into the shared helper by switching the hook from SelectionChangeCommitted to DropDownClosed. The helper keeps the remove-then-add pattern so the reused editing control never gets a second handler. The form can then just call SelectComboCellValue. The helper already covers empty cells, both Nothing and DBNull, so the form's own guard is redundant. Closing the list without changing anything now ends the edit with the value unchanged, which is harmless. Any other forms that call the helper probably change behaviour too and need a quick check. A test should cover four things: picking a gender and then clicking a checkbox commits both, an empty cell opens with nothing selected, moving between cells does not carry over the previous selection, and only one EndEdit happens per close.